Field of view for characters and light sources is not checked by any test. On open ground with no obstacles, casting sight or torch light from a point should reach every cell inside its radius. We need a regression test that pins this down, so that holes or missing cells in vision and lighting are caught.

GameEntity has a protected CastLight(radius) that probably walks cells outward from the entity's position and calls the overridable VisibleCell(cell, position) for each one it reaches. Characters' sight and torches both depend on it, and nothing asserts what it reaches. The simplest way to observe it without depending on a real character or light type is a small sealed subclass in the test. It exposes CastLight through a public Look method and records every position passed to VisibleCell. I still need to confirm that GameEntity has a constructor taking a Vector3 position and that VisibleCell is virtual with that signature.

For the map I plan to reuse JobBoardTests.FloorMap(game, 7), which probably builds a 7×7 open floor. I put the eye at the centre (3,3,0) with radius 3. The test asserts containment only for cells whose squared distance from the centre is strictly less than 9. Cells exactly on the radius boundary depend on rounding, so I leave them out and don't fix an edge that could legitimately go either way. I also check only that cells are present, not that nothing else is recorded, because duplicates or extra cells are not the concern here.